In the constructor, the local holding the culture's list separator is called `listSeparator1`. It sits right next to the field `listSeparator`, so the separator-picking logic is easy to misread. Give it a name that says where the value comes from, without changing behaviour.

The constructor reads `currentCulture.TextInfo.ListSeparator` into a local named `listSeparator1`. It then compares that local with `decimalSeparator` to set the `listSeparator` field. If the two differ, the culture's value is used. If they clash and the culture value is ";", the field gets ",". Otherwise it gets ";". The only difference between the local and the field is a trailing digit, so in the three-way branch it is hard to tell which is the input and which is the result. The comment above explains that intent, but the code itself does not show it.

I'm renaming the local to `cultureListSeparator`, which says the value comes from the current culture. I'm not restructuring the branches or inlining the property read, because the local keeps the comparisons readable. The local is used only inside this block, so nothing else needs to change. No behaviour changes, and existing separator behaviour for comma and semicolon cultures should stay as it is.